When a farm's stored price no longer matches its hash, the farm stays broken after a restart instead of falling back to a price of 0. Separately, a long gap since the last start can drive working time left below zero. Both should recover cleanly and stay consistent.

When a stored value fails its hash check, `ResetPrice` is the reset callback, but it sets `Currency = Currency.None` and leaves `Price` untouched. A tampered price therefore never gets corrected. `GetPrice` probably keeps failing the same check on every start. The fix is to reset `Price` to 0. The setter for `Price` probably also rewrites the stored hash, since the test expects `GetPrice` to return 0 after `Start()`. Resetting `Currency` here was simply the wrong field. The test tampers `Price` without its hash and expects `SystemException` from `GetPrice`, then a value of 0 after restart. It also checks the flea market product's start and price-update times, which are handled elsewhere.

In the working-time update, `passedTime` is clamped to `WorkingTimeLeft` but then multiplied by 24 before it is subtracted. The subtraction can therefore remove up to 24 times what is left. Clamping to `WorkingTimeLeft / 24` keeps `-passedTime * 24` within the remaining time. If the division is integer, small remainders are truncated, which seems acceptable.